In the ex sentenza recalculation, the solutory remittances pay the residual competences of earlier quarters, but the recalculated account never shows it. The remittance keeps its full amount and the capitalisation entries already in the account keep their original amounts, so the final balance ignores the payments. Also, when a quarter's competences come out negative (corrections) with nothing owed from earlier quarters, that credit never reaches the account. The recalculated account should reflect both: payments reduce the remittance and the capitalisations it pays, and negative competences go into the account at once.

Today `Gestisci_rimesse_solutorie` works on `originale.Clone`. The doc comment says so directly: the remittances are copies, the recalculated account does not change, only the residual competences do. Separately, the quarter loop pushes each new capitalisation into `m_movimenti_complessivi` as a fresh `Clone`, and `riportate` tracks how many have already been carried over. So when a later remittance reduces a capitalisation row (its `dare`, `avere` or `nota`), the copy already sitting in the account is untouched. The scalare therefore runs on stale amounts: the remittance counts in full and the capitalisation counts in full. Whatever was used to pay the bank before prescription is not lost as it should be.

The first fix is to let the payment act on the account's own row: `movimento` becomes `originale` rather than a clone. The second needs more thought. I could drop the clone when carrying capitalisations over and add the very same object to both lists. But the account rows are probably handled independently of the capitalisation lists elsewhere, and sharing one object risks side effects I can't bound from here. Instead I keep the clone and record, in a dictionary from each capitalisation row to its copy in the account, which copy belongs to which source. I build it in `Ricalcola` and pass it into `Gestisci_rimesse_solutorie`. After each remittance is handled, I copy `dare`, `avere` and `nota` from every key to its value. Only those three fields move, so dates and everything else on the account copy stay as they were. Walking the whole dictionary per remittance costs something, but it is simple, and a sync that pays nothing changes nothing. Capitalisations appear in the dictionary only once they have entered the account, which happens after the remittances of that quarter, so a remittance can only touch rows already there.

The second gap is negative competences. When `m_parametri.abilita_controllo_rettifiche` is on, I check both `m_competenze_extra` and `m_competenze` for q from 0 to 2. I skip entries that are Nothing or where `avere - dare` is not positive. The credit beyond the earlier residue, from `Calcola_Residuo_Rettifica` clamped at zero, goes straight into the account through `Paga_Residuo_Rettifica`. Only a positive excess is added, so a correction fully absorbed by earlier residues produces no entry.

On edge cases, a remittance that is solutory but finds nothing to pay still triggers the sync, which is harmless. A fido of `Long.MaxValue` is still passed as 0 to `rimessa_solutoria`, as before. Because the remittance is now the live row, whatever reduction the payment logic applies to `movimento` lands in the account's amount. That is the intent, and I should confirm nothing later assumes the row still has its original value. The doc comment has to change to say the paying remittance is the account's own and that reduced competences are carried into their copies via `l_in_conto`.

The first test should take a 5% rate, quarterly capitalisation, a 500 fido and a 3000 remittance on 1/4/2021 flagged `saldo_neg_extra`. It should pin down four things. There are two "Rid. (pag. banca)" rows netting to zero. The remittance's `avere` is 3000 less the bank's 12,054794. The last balance is 1987,945206 less 0,136986.

A second test should use a -5% rate. It should assert two "Rettif. da comp. neg." correcting entries of 3,013699 each on 31/3, along with two "Subito in conto" rows whose `avere` is zero. It should also check a final balance of 2000 plus both corrections plus the Q2 amounts 0,067667 and 0,068493.